Slow motion currently makes the player's own gun handling crawl along with the world. With the time scale at 0.1, the same drag barely turns the view, the scope takes far too long to open, and the gun's rate of fire stretches out to many real seconds. The point of slow motion is that the world slows while the player keeps aiming, zooming and firing at about normal speed. That should hold for the whole slow-motion run, and everything should go back to normal speed when the meter runs out.

When slow motion starts, SlowMotionManager sets Time.timeScale to 0.1 and its own SloMoScale to 15. When it ends, it puts both back to 1 and starts the refill coroutine. The input controller reached through GameManager's InputController has a SloMoScale of its own, and the test reads it as look.SloMoScale. Nothing ever writes to that field, so it probably stays at its default. Aiming, zoom and the fire interval then run on scaled time with nothing to offset the 0.1, and that is the slowness players see. The comment about the meter already says the factor of 15 against the 0.1 makes the meter drain 1.5 times faster than real time.

The smallest fix is to set the input controller's SloMoScale in the same places SlowMotionManager sets its own: 15 on entry and 1 in the path that restores Time.timeScale. That keeps one source of truth for when slow motion begins and ends. I could have the input controller poll the manager, or work out its own scale from Time.timeScale. But the manager already decides both values, and assigning them together means the two cannot drift apart. The tutorial branch still needs a look. There slow motion never drains or ends, so the controller's scale stays at 15 until something calls the ending path, which matches what the manager itself does.

For testing, I'll pull the rifle-and-pistol hand setup out of the existing slow-motion test into a helper so the new test can reuse it. The new test first drags once at normal speed and records the yaw. It then enters slow motion, drags the same amount again, and asserts the view turns further than it did the first time. Next it asserts the scope is open within half a second of Zoom, and that the field of view is under 20 a second after that. Two shots a second apart should both count, so GameManager reports 2 bullets fired.

Finally, after ten more seconds the meter should be empty. The test then asserts that both look.SloMoScale and Time.timeScale are back to 1, and that the engine host recorded no exceptions.